The shovel (scoop) item in the puzzle stage has no test coverage. Nothing checks that using it digs out the touched piece and spends one of the shovels the server says the player owns. Nothing checks that with none left, using it opens the purchase prompt instead of doing nothing. Nothing checks that the stage's shovel tutorial appears on first play and stays hidden on later plays. A regression in any of these would slip through. The wanted outcome is an end-to-end test that pins down all three behaviours.

The existing tests in this class drive the game through scripted commands such as Run, click, wait, touch and release. Helpers like VeteranOnMap, Go, ScreenFrom, Cells and Deleted let a test set up a player, enter a stage and inspect the rendered UI or which cells got cleared. I can build the shovel test from these alone, so no production code needs to change. VeteranOnMap(10) probably seeds the player into a stage whose tutorial introduces the shovel and gives them a single shovel. I still need to confirm that stage 10 is the right one and that the server data gives a count of exactly 1.

The test first checks the tutorial text "スコップでピースを掘り出そう！" and that the item button shows itemCount "1". It then taps OnClick_UseScoop, touches and releases at (3, 4), and asserts that exactly that cell is deleted. Next come three checks on the cost side. The tutorial window has closed. The button reads "0". The PlayerItem entry for Item.Shovel in DataManager has obj_value 0, so the count really dropped in the client's data and not only in the label. Tapping the shovel again with none left must open ItemPurchaseWindow.

The last edge is persistence. I close the purchase window, pause, and restart. I wait for the MTPResourceRelease scene, then for the panel to accept input, and assert that PuzzleTutorialWindow is null. Timeouts are generous (120 and 900 frames) because a restart reloads resources. If the tutorial flag is only held in memory, or is reset on restart, this check catches it.